Receiving items against a purchase order needs to know where each receipt's stock is kept and how much of an item is already on hand there. Today the inventory pool service cannot answer either question. The receive-items screen and its services depend on these answers to work.

InventoryPoolService implements only IInventoryPoolService, and it offers HasOpenInventoryPool and a check of whether any item's posted movements leave less than nothing on hand. The receive-items work needs two more answers: which location a pool stands for, and how much of an item is on hand at a location. These belong on IIntInventoryPoolService, so the class should implement that interface too. The new InventoryTransactionService already sets InventoryPoolId from a movement's LocationId, falling back to the primary location. Since a pool is named by its location, mapping a pool id to a location id is the identity, and I won't add a separate pool table for it.

On-hand quantity is the sum of the posted ItemMovement quantities for the item at the location. A movement with no LocationId counts toward the primary location. If no primary location exists, those movements match nothing. The sum is converted to decimal. A test should receive part of the widget order and check the on-hand figure at the primary location, including movements that carry no location.